The legacy scatter component's colour/texture input at index 3, the one the VRayScatterComponent1 upgrader leaves unconnected, fails to build now that the shared helper for colour/texture inputs has changed shape. It should register explicitly with no default, keeping input order and indices unchanged so upgraded definitions still line up.

RegisterInputParams in this legacy component adds a number input, then the colour/texture input at index 3 through AddAColorTexParameter with name, nickname, description and access, then the option pickers and an interval. The comments say this index-3 slot is the one the VRayScatterComponent1Upgrader leaves unconnected, and that later inputs sit one index higher than in VRayScatterComponent1. The helper's signature is changing elsewhere and now takes an extra trailing argument, probably a default colour or texture, so the current call no longer matches.

I pass null rather than a real default. The slot is meant to stay empty after an upgrade, and inventing a value could change how old definitions evaluate. The number and order of inputs stay the same, so the upgrader's index mapping still holds. I still need to check the other callers of AddAColorTexParameter and confirm that the helper treats null as "no default". A test should register the inputs and confirm the parameter count and that index 3 has no persistent data.